The tax screens in the data layer break now that the database is MySQL. Viewing a single GST tax or a single general tax fails, because the queries still use SQL Server date formatting. The GST approval list can also show taxes that are already Approved or Rejected, so approvers see items with nothing left to act on. Both detail views should return the applicable-from date as before, in the form 01-Jan-2024. The approval list should only show taxes still waiting at the user's level.

The two by-id queries, for the GST tax view and the general tax view, format ApplicableFrom with REPLACE(CONVERT(VARCHAR, ApplicableFrom, 106), ' ', '-'). Style 106 is SQL Server's "dd mon yyyy". MySQL's CONVERT has a different signature, so these statements fail. Sibling queries in other data-layer classes are being moved to DATE_FORMAT and CONCAT. I want the same approach here so the output matches everywhere. DATE_FORMAT(ApplicableFrom, '%d %b %Y') gives a two-digit day, abbreviated month and four-digit year separated by spaces. The existing REPLACE then turns the spaces into hyphens, so callers still receive "dd-Mon-yyyy" under the same column aliases, AppFrom and ApplicableFrom. One edge case: %b follows the server's lc_time_names setting, so month names are probably English only under the default locale. A NULL ApplicableFrom still comes back as NULL.

The approval query filters with Status in (select LevelOfApproval-1 ...). It compares a status column that can hold words like 'Approved' and 'Rejected' against numbers. SQL Server would probably reject that conversion. MySQL quietly casts a non-numeric string to 0, so a finished tax probably matches any workflow row where LevelOfApproval-1 is 0. I could rewrite the subquery to cast explicitly. It is simpler and clearer to exclude 'Approved' and 'Rejected' up front, next to TaxType='GST'. That states the intent directly and keeps the level-matching logic unchanged.

Other places that still use SQL Server-only syntax, such as string + concatenation, CONVERT or TOP, need a look across the data layer. A test should seed a GST tax at each status. It should check that Approved and Rejected rows never appear for any role, while pending rows at level 0 still do for the right role. It should also check that both detail queries return a date such as 05-Mar-2024 for a known ApplicableFrom.